The tests for the controlled-access dialog do not check whether the dialog actually stayed open or closed. The helper types a login and password and presses F10. The wrong-password test only confirms that the form is not disposed. The out-of-group test relies on the form being disposed. Neither proves what a user would see. The helper should confirm that a rejected login leaves the dialog visible, and that an accepted login closes it. When an accepted login unexpectedly does not close the dialog, the failure should show the dialog's message text.

Today `Autorizar` builds an `frmAccesoControlado` and fills `txtLogin` and `txtPassword`. It fires F10 through `MenuAceptarCancelar1`. If a `revisar` callback is passed, it runs the callback and then closes the form. The callers then check `IsDisposed`, true in the out-of-group case and false in the wrong-password case. That is an indirect signal. Disposal depends on how the dialog was shown and closed, not on what the user faces. It also says nothing useful when it fails, because the reason the dialog stayed up sits in `lblMensaje`.

I want the helper itself to assert visibility right after F10. The two paths already line up with the two outcomes. With `revisar`, the caller expects the dialog to still be on screen, so I assert `f.Visible` is true before handing it over. Without `revisar`, the dialog should have ended on its own. There I assert `f.Visible` is false and pass `lblMensaje`'s text as the assertion message, so a failure names the message the dialog showed.

Once this is in place, the per-test `IsDisposed` checks are redundant, and I drop both of them. In the out-of-group test, the comment about the dialog ending moves above the call and now says it ends by itself. The remaining asserts still pin down the real outcome. The wrong-password test checks "Autenticación Incorrecta.!" and that `AccionAutorizada` is false. The out-of-group test checks that both `AccionAutorizada` and `AccionSalir` are false. The helper's summary should say that `revisar` sees a dialog that stays open and then closes it.